Writing a cell on a sheet whose name has spaces or other reserved characters goes to the wrong address. The sheet name is put into the request path unencoded, while reading the same cell encodes it. Setting and reading a cell should address the same resource for any sheet name, so writes to such sheets work.

SetCellValue builds "cells/" + ResourcePath + "/" + sheetName + "/" + cellPosition and passes the raw sheet name. The doc comment above it already says this differs from GetCellValue, so a name with reserved characters builds a different path. The sheet-rename code nearby also runs the old name through HttpUtility.UrlPathEncode. The fix is to use that same call for sheetName here, instead of writing a new escaping helper or using a different encoder. That keeps all sheet paths in the class consistent. Once the method encodes, the warning comment is wrong and I delete it. CellPosition still prints as "R<row>C<col>" and stays unencoded.

A test should set a cell on a sheet named with a space or non-ASCII characters. It should check that the request path equals the one GetCellValue builds for the same name and position. While here, the comment in the CSV upload says the response is not closed when the exception is thrown. I believe ResponseText closes the response, so I'll reword the comment, but that claim still needs a look in the response class.